The mapping setup loop in InputController iterates controlModeMappings through a copied array and manual index. The steering drag handler has a redundant cast of Screen.width to float. Both make the code noisier than it needs to be. Tidy them into idiomatic C# and keep the behaviour exactly as it is.

At startup the setup method copies this.controlModeMappings into a local array and walks it with an index. For each entry it caches the Image component from slowMotionFGGO and picks the entry whose controlMode and accelerationMode match the current settings as currentMapping. A foreach over the field does the same walk with less ceremony. The loop body reads and writes the mapping's own fields and assigns currentMapping, but it never changes which array the field refers to. So dropping the local copy does not change which elements get visited. If ControlModeMapping is a struct, writing to the loop variable would break under foreach, which it would not with the copied element, so that is probably worth checking against its declaration.

In steerDragged, delta.x is already a float, so dividing by Screen.width already promotes the int to float. The explicit cast adds nothing, and the clamp to -1..1 stays the same. No tests are needed beyond confirming that steering and the slow-motion image setup behave as before.